When a report field uses a custom number format with a fixed currency symbol, the xlsx export drops the symbol from the amount cells. Spreadsheet users see bare numbers where the report shows "$" amounts. The xlsx output should carry the currency symbol in the cell's number format, so the workbook shows amounts the way the report does. It should still hold when negatives use a minus sign, zero shows as "0", there is a leading zero and two decimal places.

In the xlsx export, a numeric field's custom format probably maps to a generic number format for the cell's style. That format keeps the decimals, but the fixed currency symbol set through setCurrencySymbolType with ValueProperties.FIXED_SYMBOL is probably ignored. The cell value stays right. What goes missing is the symbol in the numFmt. The fix belongs where the xlsx writer builds number formats from a field's value properties. A fixed symbol should produce its own custom numFmt entry, with the symbol quoted as a literal ("$"), in xl/styles.xml. The cellXfs entry for the amount cells should point to it. I emit a custom format code here rather than pick one of Excel's built-in currency ids, because those depend on the reader's locale and would not show the fixed symbol. The format key that dedupes styles probably has to take in the symbol, so cells with and without it don't share an xf.

The zero-value string "0", minus-sign negatives, the leading zero and two places must still map into the same code. Other cases, such as parenthesised negatives and empty zero strings, still need a look, but this test targets the plain case. I use AmountsReport with xlsx and set the symbol on the second details element. Then I find the first numeric cell (children present, no t attribute) and follow its s index through cellXfs to numFmtId. The matching numFmt's formatCode must contain "$" in quotes.